The report module's source files are full of using directives that nothing in them uses. This makes it hard to see what each file really depends on, and it pulls in namespaces that may be renamed or removed. The unused imports should go, and the module must still compile and behave the same.

This file imports a long list of namespaces: WcfHelper, ClientData, the BranchListTree and SelectEmployee controls, Language, DimensionManage, Report.Utils, ReportDefine, Utils.Forget. It probably only needs Common.ReportDefine, Employee.OperateBranchEmployee, System and System.Windows.Forms. I plan to trim it down to those and check each dropped one against the compiler rather than trust a guess. The same cleanup runs across the other report files.

The risk is that dropping an import changes how a name resolves rather than just removing noise. Elsewhere, OperateBranchEmployee needs qualifying as Employee.OperateBranchEmployee. Three call sites also move to the three-argument GetTimeByUnit with 0, and ShiftType.Non becomes SHIFT_TYPE.NONE. Those edits keep the same meaning now that certain namespaces are gone. I'd avoid a global-usings approach because it hides dependencies again. Verification is a clean build with no new ambiguity errors, and the report's overtime thresholds should stay unchanged.